In the folder chooser, selecting a tree node whose Tag is null, such as the placeholder child under an expanded folder, makes the type check throw instead of being treated as "no target". Also, after the chooser disposes itself, the method keeps running. Both should be handled cleanly so the dialog neither crashes nor touches a disposed form.

Right now the chooser checks `selectedNode.Tag.GetType() == typeof(Node)` in one place and `node.Tag.GetType() == typeof(Node)` in another. When the selected TreeNode's Tag is null, that call throws rather than falling through to the no-node branch. The sibling upload form is getting the same treatment, and a test there selects the placeholder, whose Tag is null. I'll use `Tag is Node`, which returns false for null. It also accepts subclasses of Node. That seems fine here, since the code only casts and reads the data, but it is a small widening compared with the exact-type match.

In the branch that calls `this.Dispose()`, execution probably continues into code that uses the form. Returning right after the dispose stops that. Whether anything after the if/else still depends on the form needs a look. A test should select a Tag-less node, trigger the action, and expect a clean outcome with no exception.